The type-management consistency check for IO variables still identifies the attributes it compares through the old attribute-name constants, while the surrounding FunctionCharts logic is moving to a single, consolidated scheme of domain object ids. Please bring this check onto the same scheme, so it no longer depends on the legacy constants and stays in step with the rest of the code. What it rejects, and when, must not change.

Right now the check walks the changed attributes and compares each `attr.Id` against `AttributeNames` constants. A difference in any of seven attributes fails it: BOOL_INITIALVALUE, DATATYPE, INITIALVALUE, DOMAIN_BITRIST, DOMAIN_NONVOLATILE, DOMAIN_EXTERNALVALID and DOMAIN_AREA. A NAME difference fails only when `checkName` is set, and then sets `OperationResult` to an `EsResult` with `COMMON_INCONSISTENCYBUG`. Other places are moving to the consolidated ids at the same time: the member merge reads the data type through `IOVariable.Attributes.DataType`, the assignable lookup uses `Assignable`, and the forcing adapters, expression and wiring-chart code are switching too. So this check should use the `IOVariable.Attributes` ids as well. Keeping `AttributeNames` here, or aliasing it, would leave two sources for the same ids and let them drift apart.

The risky part is the mapping, because several new names are not literal renames. I am taking INITIALVALUE as `Value`, BOOL_INITIALVALUE as `ForTest`, DOMAIN_BITRIST as `Invisible`, DOMAIN_NONVOLATILE as `Parameterizable`, DOMAIN_EXTERNALVALID as `Unit` and DOMAIN_AREA as `SectionType`. I still need to confirm that each pair really refers to the same underlying attribute, or the check will quietly guard the wrong field. The comment inside the block still lists the old names and probably deserves updating later. Tests should show that a difference in each of the seven attributes fails, that a name difference fails only when `checkName` is true, and that differences in other attributes pass.